When a GridView is resized or hidden, it does not update correctly. After a width or height change, the grid can keep showing stale content. After it is hidden, it stays registered as a hit target and can still receive pointer input. Resizing should always redraw the grid, and hiding it should stop input reaching it.

In the width and height setters, GridView stores the new size and calls Arrange() before it sets needsRedraw. Anything Arrange() triggers therefore sees the old flag and may skip the repaint. I set needsRedraw = true first and then call Arrange(), so layout runs with the dirty state already recorded. The later SetHitTarget(this, true) block stays exactly as it is.

The hide path has a real logic bug. It sets shown = false and then tests `this.shown` in the same condition. That condition can never be true, so SetHitTarget(this, false) is never called and the host keeps routing pointer input to a hidden grid. I drop the shown check and keep the suspendDepth, IsActive() and isConstructing guards. I am not changing the guard to test for true, because the point is to unregister whenever the grid was visible. CheckControl has the same ordering and hide bugs and needs the matching fix. Tests should check that hiding calls SetHitTarget with false, that it does not when suspended or constructing, and that a resize leaves the grid marked for redraw.